The shape property features (BomShapeProperties, PartProperties, AutoOvProperties and PanelDeviceProperties) edit the selected shape. When nothing is selected, they should not go ahead as if a shape were there. Each should tell the user "Please select a shape to edit its properties." and return an empty result, leaving the drawing exactly as it was. I also want the Smart Clone grouping case covered more fully. The group should take its members' bounding box, and the clone should land one box height plus 0.25 above it.

Today CallDs5 loads the folder type table, splits the feature name and goes straight into the Select Case. The four property cases build their forms, such as frmBillOfMaterials, without checking that a shape was selected. With no selection, shpColdStart is Nothing, so these features probably fail or open an editor on nothing. I add one guard before the Select Case. When shpColdStart is Nothing and the feature is one of the four, it shows the message box and jumps to ExitCallDs5. I prefer that to a check inside each case because it is a single rule for four features. It also reuses the label a cancelled Smart Clone already uses, so strResult is still collected and returned. The comment on that label needs to name both paths.

The new test opens a fresh drawing, saves it and reads the file text. It then calls CallDs5 for each of the four names inside a MessageBoxAnswer("OK"). It checks that each call returns "" and that exactly four identical messages with that text appear. It saves again and compares the file text, which pins down that nothing in the drawing changed. Comparing the file is stricter than counting shapes, because it would also catch changed cells or properties.

For J68 I extend the test to check geometry, not just counts. The group should be 2.5 wide and 3.25 high, and the clone's PinX and PinY should be 1.25 and 5.125. The test comment states the placement rule: one box height plus 0.25 above. These numbers make sure the group is sized from its members and placed by that rule.